The SQL Server service tool mishandles some cases. Naming the default instance (MSSQLSERVER) makes it look for a service called MSSQL$MSSQLSERVER, which does not exist. REBOOT fails when the service is already stopped. START quietly does nothing if the service is still stopping. All three should work: the default instance should be found, REBOOT should bring up a stopped service, and START should start one that is shutting down.

Right now the service name always becomes MSSQL$ plus the given instance name. The comment even admits that the MSSQLSERVER default is always overwritten, so the default instance can never be addressed. I'll keep MSSQLSERVER when the caller passes exactly that name and only build the MSSQL$ form for named instances. In REBOOT, Stop() is called without any check. On a service that is already stopped it throws, so the call returns FAIL instead of simply starting the service. I'll call Stop() only when Status isn't Stopped and then let the existing waits run. In START, only an exactly Stopped status leads to Start(), so a StopPending service is skipped and NORMAL comes back. I'll first wait for Stopped, with the same DBM_WAIT_START limit. A StartPending service stays as it is, which the existing test for pending services expects.

I'm not adding retries or general pending-state handling. The goal is narrow: cover the cases the callers hit without changing the outcome of the others. Along with this, the entry point should reject a numeric mode that Enum.Parse accepts but MODE doesn't define. Tests should cover REBOOT from Stopped ending Running, and START on a stopped MSSQLSERVER service returning 0. A StopPending START case would also be worth pinning down if the fake service supports it.